Every caller of dbachart.setvars has to pass a chart caption, even when there is nothing meaningful to put there. Callers should be able to leave the caption out and get an empty caption by default. This matches how other form setup routines are being relaxed.

Today setvars in dbachart takes ChartCaption as a required ByVal String. It sits between the required parent_button and the already-optional chartfile and viewonly. Any caller that has no caption has to pass an explicit empty string just to reach the later arguments or to satisfy the signature. The fix is to make ChartCaption Optional with a default of "". It already comes right before the optional trailing parameters, so no reordering is needed, and it is ByVal, so a literal default is fine.

I am not adding an overload. The same pattern is going into dbadata.setvars, dbasql.setvars, SQLExecD and others, and a default keeps one entry point. Existing positional and named calls keep compiling unchanged. I should probably still check how the body uses the caption, and whether an empty caption gives a sensible title. A test should call setvars without the caption and confirm that the form loads with an empty caption. It should also confirm that passing a caption still shows that caption.